Turning off a spice shaker that is already off still sends it flying back to its resting place. The return move should happen only when the shaker was actually sprinkling. A spice that is already off should stay exactly where it is.

Today OffSpawner always does two things. It calls CancelInvoke, then starts a DOMove of the transform toward currentSlP.localSpicesPlace.position over returnTime. The spice is "on" only while the repeating Sprinkle invoke runs, which starts in the method that calls InvokeRepeating. So calling OffSpawner on a spice that was never turned on, or is already off, still starts a return tween. That can yank a shaker that is sitting or being moved elsewhere, or stack duplicate tweens when off is called repeatedly.

I'll guard OffSpawner so it returns early when IsInvoking(nameof(Sprinkle)) is false. That reuses the invoke as the on/off state instead of adding a separate bool that could drift out of sync with CancelInvoke. Callers probably don't need changes, though I should check that none rely on OffSpawner to reposition an idle spice. A test should pin down that a second OffSpawner, or one on a fresh spice, starts no move, while an active one still returns.